The test class for the Quake 2 URL handler builds the expected shell open command string (the quoted game path followed by +connect "%1") in two separate places: once when seeding the registry and once when asserting what the installer wrote. If the command format ever changes, the two copies can drift apart unnoticed. I want the expected command defined once so the seeded value and the asserted value always agree.

Right now `WriteCommand` formats the quoted `game` path with `+connect "%1"` inline before writing it under `quake2\shell\open\command`. One of the install tests formats the exact same string again inline for its `Assert.Equal` against that same key. Both depend only on `game`, which is already a static readonly field built from `root`. So the value is fixed for the whole test run and is easy to compute once next to the other path fields. I'll add a static readonly `command` field right after `game`, built with the same `String.Format`, and point both call sites at it. Static field initializers run in textual order, so placing it after `game` guarantees `game` is already set when the format runs.

A helper method would also work, but it adds nothing over a field when there are no parameters. Keeping it alongside `root`, `registry` and `game` fits how the class already declares its fixed paths. The string content stays byte-for-byte identical, so the existing assertions keep the same meaning and should pass as before. This is purely a test refactor, and no production code changes with it.